The Gemprox RS485 device code, along with several other device files, carries stale using directives for namespaces it no longer references or that no longer resolve. The build should stay clean and each file should only import what it actually uses, so dependencies between device modules stay honest.

The file in the ZalmeMex.Devices.Rs485.Gemprox namespace imports the CanOpen driver namespaces (CanOpenDrivers and CanPortDrivers), ZalmeMex.Features.Frameworks and ZalmeMex.Timers. As far as I can tell, nothing in the class body uses a type from those four. An RS485 device pulling in CanOpen driver namespaces also suggests a dependency that isn't real. I'm dropping just those four and keeping the rest, including ZalmeMex.Devices.CanOpen.Landatra.Dc. That one probably still supplies a DC type, so it shouldn't go without checking.

The same cleanup runs across the other device files. Some of them also swap plain usings of static holders like SomeDelegates, SomeEnum, ElementControl and EntryDelegates for "using static", and some add ZalmeMex.CanOpen.Nodes. That file-by-file work needs its own check. Here the only risk is a type I missed, which shows up as a compile error rather than a change in behaviour. The test is simply that the solution builds with no new errors or ambiguity warnings.